The device-type test for String2AppleDeviceType should only check the type of the device that is actually connected, and stop checking hard-coded model identifier strings. Those extra checks do not say anything about the hardware under test and make the test fail for reasons unrelated to it.

The test in ReiBoot.Tests currently calls ParamesMgr.String2AppleDeviceType on the connected device's ProductVersion and expects AppleDevice.iPhone. It then goes on with fixed strings: "iPad8,1", "iPod9,1", "MacBookPro16,1" and "AppleTV11,1" are each expected to map to their device type, and string.Empty is expected to fall back to iPhone. Those assertions test parsing rules, not the connected device. They also pin down a fallback for empty input that may not be a promised behaviour, so the test breaks whenever the mapping rules are adjusted, even if the device path still works.

I am keeping the assertion against DeviceManager.Instance.CurrentDevice and dropping the five literal-string checks. I considered moving them into their own pure-unit test instead, but the request is just to narrow this test. Nothing outside this method needs to change. What stays pinned is that a connected iPhone's ProductVersion maps to AppleDevice.iPhone.